The test that exports two projects only checks the Dropbox export by building a cloud export controller by hand, calling it with a bundle and a fixed folder. So it never exercises what a user actually does: long-press a project in the list, open the Dropbox transfer menu and choose "Export to Zeno project". The test should follow that user path, so that breakage in the menu wiring gets caught.

Right now the second half of the test adds a local Dropbox account. It creates a DropBoxStorageClient through Activator with a non-public constructor and sets its Token. Then it wraps the client in a ProjectCloudStorageExportController, fills an MvxBundle through ProjectExportController.AddToBundle, calls Init, and calls OnFolderSelected("/projects"). Last, it polls until Second.zip appears. Every piece the app normally wires up is skipped: the ItemLongClick on the list, the ArchiveControls menu, the TransferDropBox submenu, and the DropBoxListViewModel folder screen. A regression in any of them would pass unnoticed. I want the test to go through the same menu the first export uses.

To make the app treat the account as signed in, I set the token in two places: the DropBoxSettings held in App.SystemSettings, and the shared DropBoxStorageClient.Instance. The reflected private instance goes away. Next I long-click the item whose Project is second, find the TransferDropBox entry among ArchiveControls, and run its ExportToZenoProject submenu command. The folder choice and the wait already live in the UploadTo helper of the cloud job tests. It creates the folder, picks it on the Dropbox list screen, and returns the uploaded file. It is private today, so it has to become internal so I can reuse it. The test should pin that exactly one zip lands in "projects" under the account folder, and that its name ends with Second.zip.